When a nullable pick-list column has no display field configured, building its drop-down throws while inserting the blank entry. The value field should be used as the display text in that case, so lists that have only a value field still load.

When the database column is nullable, or has no nullable flag set, the list inserts a blank item at position 0 of the pick list. It passes columnDefinition.PickListDisplayField.Name as the display field. A column definition with no display field set has a null PickListDisplayField, so dereferencing it throws before the pick list is ever bound. The grid code elsewhere already falls back to the value field through a local displayField. Here I do the same in place by using the display field if it is set and the value field if not. That keeps both the value and display arguments naming a real field, and I don't need a new variable.

Other places in this class that read PickListDisplayField directly probably need the same check. A test should cover a nullable column with a null display field and confirm the empty item is inserted at index 0, using the value field's name as the display member.